The timer's Start method in the `timer` class compares every level flag against a local variable that is always true (`level_select.levelN == d`) instead of testing the flag directly. Forty of these checks make the per-level time setup harder to read than it needs to be, and the same roundabout pattern shows up in the level spawner and the game-over panel. I'd like the checks cleaned up so each one reads plainly as "if this level is selected". Timer behaviour must stay exactly the same: same seconds per level, same countdown start, same last-match-wins result.

Start in the `timer` class first declares `var d = true`, then sets `oran` from the screen width and the font size. It then runs forty independent `if` blocks. Each block checks `level_select.levelN == d` and, when it matches, sets `ad` to that level's remaining seconds and sets `zamanDevam` to true. Because `d` is a constant true, each comparison gives the same result as reading the flag on its own, assuming the `levelN` fields are plain `bool`. The extra variable tells the reader nothing and makes them stop to check what `d` holds.

So the fix is to test each flag directly: `if (level_select.level1)` and so on through `level40`. Once `d` is gone, the comment above it that says "each flag is compared with true" is no longer accurate. I'll keep its still-useful part, that the last matching branch wins when several flags are set, and move it next to the first check. The comment explaining that `zamanDevam` stays stopped and `ad` keeps its inspector value when no flag is set is still correct, so it stays.

The repetition invites a bigger rewrite: a lookup table from level index to seconds, or an `else if` chain. I'm not doing either here. An `else if` chain would make the first match win instead of the last, which changes behaviour whenever more than one flag is true. A table would need an agreed way to turn the separate static flags into an index, and that belongs in `level_select` rather than in this class. This change should stay purely cosmetic, with every `ad` value and every `zamanDevam` assignment left as it is.

The same pattern exists elsewhere, and I'll clean it up in the same pass for consistency. In `level_secimi.Awake`, a local `bool flag = true` is compared against each level flag before that level's prefab is instantiated and the car is positioned. Those checks become direct flag tests, and the comment that leaned on `flag` goes. In `gameOver.OnGUI`, `bool a = true` guards the check on `collision_detect.gameOverKontrol2`, and `int b = 0` is cast and assigned to `CarMain.gaz` and `CarMain.fren`. That check becomes a direct test, and the two fields are set to the literal 0. The `(int)b` cast was redundant, so nothing changes there either. I should also search the rest of the project for other `== true` locals like these, and look at each one rather than assume they all match.

Edge cases to keep in mind. With no flag set, no branch runs, so `ad` and `zamanDevam` keep their prior values. With several flags set, each later `if` overwrites `ad`, so the highest-numbered true level decides the time. Both behaviours have to survive unchanged. If any `levelN` turned out to be a `bool?`, a direct test would stop compiling. That would show up immediately at build time and would not silently change behaviour.

A test should set exactly one `level_select` flag per case, call Start, and check that `ad` matches that level's value (for example 50 for level 1, 45 for level 5, 210 for level 40) and that `zamanDevam` is true. It should also cover two cases: no flag set, where `zamanDevam` stays false and `ad` keeps its inspector value, and two flags set together, where the later level's time wins. For `gameOver`, a test should confirm that when `gameOverKontrol2` is true, the panel still stops the timer and zeroes steering, throttle and brake.